Diagnostic messages in this file, such as the CSV report IOException message and the "totalRows in LMTPanel::" row count, currently go through Logger.Log. The rest of the application is moving its diagnostic output into the audit trail log. This file's messages should go there too, so that all runtime history sits in one place.

Right now this file writes two things through Logger.Log. One is the IOException message in the catch block when the CSV report cannot be generated, just before the error box is shown. The other is the totalRows count before the loop over ChartRecorderTableModel rows. The same switch is happening across the codebase: report dialogs, chart printing, port connection and the startup banner all move to AuditTrail.IxveLixLog.WriteMsg. If this file were left out, its messages would land in a different sink from everything else.

I am replacing each call one for one and keeping the message text exactly as it is. That way anyone searching the log can still find the same strings. The user-facing MyMessageBox error and the control flow stay as they are. Whether Logger still has any callers afterwards, or can be removed, still needs a check across the project. A test should force the IOException path and confirm that the message ends up in the audit trail log.